When saving field plots (Feldstücke), whether adding new ones or editing an existing one, a failure is reported in an error box. The save routine still tells its caller that everything worked, so the dialog closes and the user's typed plot numbers and areas are lost, even though nothing was stored. Examples are an area that does not parse or a database error. Instead, a failed save should leave the window open with the input intact, so the user can correct it and try again. Only a successful save should close it.

Right now the validation path calls either UpdateFeldstueck or ProcessAndSaveEntries, depending on IsEditMode, and then returns true unconditionally. Both methods are void and wrap their work in a try/catch. The catch shows FieldsSaveErrorMessage or FieldUpdateErrorMessage with ex.Message and swallows the exception. The existing comment even says parse and database exceptions "do not reach the caller". So the caller has no way to know a save failed, and the true it returns probably leads the window to close. The outer return false only covers the case where the earlier input check fails.

The fix I want is to let each save method report its outcome. Both become bool. They return true after the success MessageBox and false in the catch, after the error has been shown, and the caller returns whatever the chosen method gives back. I considered rethrowing from the catch and handling it in the caller, but the error messages are specific to each operation and already live in the catch blocks. Moving them would duplicate the resource lookups for no gain. A bool also matches the existing signature of the caller, which already returns bool. I update the XML docs to say false means the error has already been shown, and I reword the catch comment so it no longer claims the caller is unaffected.

Edge cases: in ProcessAndSaveEntries, the parsing and several inserts may happen before an exception. If an insert fails partway through, some rows may already be saved while the window stays open. A retry could then duplicate entries. I need to check whether those inserts run in one transaction, but that is outside this change. The success message for new entries still reports parsedGrundstuecksnummern.Length, which is unchanged. Whoever consumes the caller's bool, probably a click handler that sets DialogResult, needs a quick look to confirm that false really keeps the window open.

Tests should pin down the following. A malformed area string in add mode returns false and does not close the dialog. The same applies in edit mode. A database exception returns false. A valid entry returns true in both modes. Each path shows exactly one message box.